The Tarifgruppen code that builds the guaranteed-pension BT_VersicherungssummeOderLeistung still sets Werteinheit and Auszahlungsweise using old enum member names (EUR, monatlich_vorschüssig). These no longer match the current BiPRO code lists, so the code needs to use the current members and keep building correctly.

Right now this file builds the amount for the guaranteed pension (ArtID GarantierteRente) with Werteinheit BT_ST_Werteinheit.EUR and Auszahlungsweise BT_ST_Zahlungsweise.monatlich_vorschüssig. The names of these enum members have been changed to a scheme that carries the code value as a suffix. Other Tarifgruppen files and the helper that reads the monthly pension back are also moving to WaehrungGemWaehrungsschluessel_20 and Monatlich_8. I should use the same members here, because that lookup compares Werteinheit and Auszahlungsweise by equality. If I picked a different but similar-looking member, the lookup would probably stop finding the value.

I keep Waehrung as BT_ST_Waehrungsschluessel.EUR because the currency still comes from the currency key. "monatlich vorschüssig" (monthly in advance) maps to plain Monatlich_8. I should check that the old name really meant monthly with no other payment-timing meaning that gets lost. A test should build this object and confirm that the helper's GarantierteRente lookup returns wert.